GetSeperatedString still puts a separator before empty or null items that come after the first non-empty one, so you get "a,,b". EMailAddressHelper.Parse fails when a stray '<' follows the closing '>'. Both should give clean results, and the tests should state that behaviour.

GetSeperatedString skips empty items until the first real one is written. After that, it adds the separator for every later item, including empty and null ones, so { "", "a", null, "b" } gives "a,,b". The current test approves that output. In the library I'm making the separator depend on the current item being non-empty. The test then becomes "empty items are skipped", and I'm adding a trailing "" so that a trailing separator is ruled out too; the expected result is "a,b".

For Parse, the code takes the last '<' and the last '>'. With input like "\"Ann Lee\" <ann@example.com> <", the '<' comes after the '>'. The substring length is then negative and Substring throws. The fix is to look for the last '<' before the last '>' instead of the last one overall. I'm adding that input as an InlineData case. It should still give "Ann Lee" and "ann@example.com", and the existing cases must keep passing.